TestFileItem's constructor, like other tree nodes, sets inherited base members named m_2, j1 and g_2 and refers to dh2. Those names hide what is being set: the icon, display name and command handler. The tree-node code should read clearly so it can be maintained.

Right now the TestFileItem constructor branches on info.c. When it is set, the node gets the Test icon from dh2.ExternalProjectImageIndex and a name built from info.d.Name plus " (loading...)". Otherwise it gets the ExcludedTest icon and the canonicalized full path from PathUtil2. In both cases it then assigns a TestFileItemState to g_2. The meaning of m_2, j1 and g_2 only comes out from how they are used. I am renaming them at the base to IconIndex, ShortName and Commands, and referring to the image enum through ExternalProjectImages. That is better than adding comments at each call site, because every node subclass benefits from the rename.

The rename changes no behaviour. Each branch sets the same values as before. Every user of the old names has to move with it. MbedTestItem sets the same icon and command fields, and it also reads dbs, which becomes project. Other subclasses of EmbeddedTreeNode and SourceItemNode probably need a look too. The compiler will point out any that are missed. A test should confirm that each info.c branch still produces the same icon and name.